The RL78/G1F device's tag-building code no longer compiles. The project-item lookups it uses (getting the module-files items by type, filtering items by the "inuse"/"Locked" attribute, and getting a file's function items) now return sequences rather than arrays. This code still assigns their results to arrays. The device should build again against the reworked project-item API. It should produce the same tags as before: each macro block's sub-dictionary, plus the function tags from the TMRD module's cg_tmm_c file.

This method first builds one sub-dictionary per macro, keyed by MacroName. It then walks the ModulesFiles item's ModuleFiles children. For the one whose ItemId is "TMRD", it takes the items whose "inuse" attribute is "Locked", finds "cg_tmm_c" and iterates its ModuleFileFunction items. Each of those three lookups is assigned to an IProjectItem[]. IProjectItem now declares GetItemsByType and GetItems as returning IEnumerable<IProjectItem>, so those assignments fail to compile.

The smallest fix that keeps the method's shape is to call ToArray() on each result and add the System.Linq using. I could drop the local arrays and foreach straight over the enumerables, which is what the new TagService does. But the method keeps each result in a pair of array locals (itemByType and array, and so on) before looping. Keeping them as arrays means nothing else in the body has to change. Materializing also fixes each sequence at the time it is read, so later tag work does not re-evaluate the lookup. There are only a few items, so the cost is trivial. One behaviour stays as before: the result of GetItemByType(ItemType.ModulesFiles, false) is used directly, with no null check. TagService checks for null there. I am leaving that as it was, because this work is only about compiling.

Other device classes probably have the same array assignments and need the same treatment; that still needs a look. A test should generate tags for a project with a TMRD module. It should check that the cg_tmm_c function tags and the per-macro sub-dictionaries come out as they did before.